The world boss point-refresh list, like the training and group-reward lists, should open scrolled so the chosen row sits near the middle of its view, while never scrolling past the end of the table. The scroll position it asks for today is also floored at zero. That floor should go, so the requested position is bounded only by the end of the table.

In both the setup path and the refresh path, the list works out how far the panel should move. It takes the row index minus half of `_maxGridItem`, floors that at zero and multiplies by `_uiWrapContent.itemSize`. It then clamps the result between zero and `maxPanelPosition`, which is `allItemSize - panelSize`. Because `curPosition` already has its own zero floor and `itemSize` is positive, the outer `Mathf.Max(0, …)` only changes anything when `maxPanelPosition` is negative, that is, when the table is shorter than the panel's view. I want the position bounded only by the end limit, so that case follows `maxPanelPosition` instead of snapping to zero. I'll drop the outer floor in both places here, and make the same change in the training and group-reward lists so all three behave alike.

The host now gives each list panel a clip region a fixed number of rows tall, so the panel size now decides scrolling. A negative `SetMovePanel` argument is now possible, and I still need to check that the panel handles it. Tests should pin down that the refresh window builds all seven milestone rows over its five-row view. They should also check that the training list's four bosses show with the first one focused, and that the group list's five groups each carry their reward.